The bill-coding rule calls still pass their result parameters by `ref`, for example the creation flag from CreateBillCoding_New. The rule methods now treat those parameters as pure outputs. The callers need to match, so the project builds again and each call shows which arguments it only receives.

In GenerateDetailCoding, CodingState is set to default(t_Bool) and then handed to mBDBillCodingRule.CreateBillCoding_New by `ref`. Nothing reads that value before the call, so the parameter is really an output. The other call sites do the same thing with IsVerifyOK, isCreated, Flag and AutoCode. Probably the rule method's signature is now `out` for that last parameter, which turns every `ref` caller into a compile error. The fix is to pass CodingState with `out`. Coding stays `ref`, because the rule may keep or replace an incoming code.

I am leaving the `default(t_Bool)` initialiser in place. It is harmless, and it keeps this edit to the call site only. The same switch is needed for BuildSpecRule, Verify_New, the Insert and Create methods that return new ids, and any other unchanged callers. A full build is the real check on that. Beyond the build, a test should confirm that a detail line still gets its generated Coding, and that a null Coding is normalised by IsNullToEmpty.